When a segment of the second boss dies, each explosion sound creates a new "TempAudio" object, and nothing ever removes it. The same happens with the sound played when a segment is hit. Over a long fight these objects pile up in the scene, wasting memory and cluttering the hierarchy. Each temporary sound host should go away once its clip has had time to play, so that boss deaths leave nothing behind.

In EnemyBoss02SegmentCollider, each explosion stage of the delayed death works the same way. It spawns a death prefab, which is already destroyed after 3 s. Then, because tempAudio was nulled just before, it creates a fresh "TempAudio" GameObject. It adds an AudioSource, sets the volume and clip, and calls Play. That holds for the stages at 0.8, 0.4 and 1.0 volume. The hit path at 0.5 volume does the same. None of those hosts is ever destroyed, so every stage leaks one object. The existing comment even says nothing destroys it.

The simplest fix is a timed Destroy of tempAudio, 2 s after each Play. This matches how the other enemy handlers are treated: a fixed delay on the host rather than tracking clip length or pooling sources. Pooling or reusing one speaker would be tidier, but overlapping booms would cut each other off. Here every stage always attaches a source before playing. So the Enemy02/Enemy03 "no source attached, destroy now" branch isn't needed; I only add the delayed destroy at each Play site. I also update the comment so it says the host is destroyed 2 s later rather than never. Two seconds probably covers the explosion clips, but I should check that myClip and myClipAlt aren't longer, or they'll be cut off.

For a test, I'd kill a boss segment and run a few seconds past the last boom. Then I'd assert the segment is gone and only a handful of "TempAudio" objects remain, similar to the miniboss 03 check.